The DPM content selector only distinguishes ME keyers, on the iDPM or on the resizer, with or without BME. The new iDPM Border page also has to handle the outside border of backgrounds, on both the iDPM and resizer tabs. That needs content values the enum cannot express today.

Today DPMContent encodes its four values as two flags. Bit 0 marks the resizer variant and bit 1 marks BME, which gives IDPMKeyer 0, ResizerKeyer 1, IDPMKeyerBME 2 and ResizerKeyerBME 3. The Border page's tab content manager is keyed by DPMContent, so backgrounds need their own members. I'm adding a third flag, bit 2, for backgrounds: IDPMBackground = 4 and ResizerBackground = 5. This keeps the existing scheme, where the resizer bit is still bit 0.

I'm not defining BME background values (6 and 7), because I see no need for them yet. Any code that decodes the bits should stay consistent. Code that assumes values top out at 3, or that switches over the enum, probably needs a look so backgrounds aren't treated as keyers. I'll update the doc comment to describe bit 2. A test should pin the numeric values and check that the resizer bit test still holds for both background members.